On the vehicle make class, the public property that holds the make's name is called `uh`. The name tells readers nothing and does not match the class or the stored field. Callers should read and write the make name through a property called `vehiclename`, the same way the sibling vehicle type, vehicle model and order type classes are being tidied. Its behaviour must not change.

Today `uh` wraps `_vehiclename`. Its getter returns the text upper-cased and throws when the field is Nothing. The constructor writes the field directly, so a name passed in keeps its case until it is read back through the property. `addvehiclemake` sends the property's value as `pvehiclemake`. `editvehiclemake` sends `ti.ToTitleCase(uh)` as `pvehiclename`. The only problem is the opaque name, so I am renaming the property to `vehiclename` in place, keeping the getter and setter bodies. I am also updating the two doc comments that mention `uh` and the two stored-procedure calls that read it.

I could leave `uh` behind as an alias that forwards to the new property, but it would keep the meaningless name alive. The neighbouring classes are dropping `ui`, `ug` and `ud` outright, so a clean rename fits better. Every form or class that still uses `.uh` on a vehicle make will stop compiling, and each of those still needs a look and an update. A property sharing the class's name also deserves a quick compile check.

A test should pin down these points:
- A make built with "abc" reads back as "ABC".
- Reading a Nothing name throws.
- The add and edit calls pass the same parameter values as before the rename.